Three things are broken in the main form. When system info is exported to Excel, the header row has no Display column, so the Display, Sound and Printer values sit under the wrong headings. The Cancel buttons on some panels do nothing when they should return to the Active Directory results. Opening a computer's C drive from the results fails. All three should work as expected.

The system info list has a display adapter column between the NIC and the sound card. The export header names only Computer Name through NIC, then Sound and Printer in columns 8 and 9. The loop over lst_sysinfo probably writes every subitem in order, so the display value lands under "Sound", sound under "Printer", and printers end up in an untitled tenth column. I'll put "Display" in column 8 and move Sound and Printer to 9 and 10. I won't change the data loop, because the data order is already right.

ShowToolStripMenuItem1_Click hides the panels and shows PNLADResult, which is exactly what cancelling should do, but it has no Handles clause. Unless something wires it up elsewhere, which I should check, BtnCancel, Button3 and B_detailsCanc never reach it. Adding them to its Handles clause is simpler than writing three copies. The remote drive call passes "explorer.exe " with a trailing space as the file name, which probably stops Process.Start from finding the program. I'll drop the space.

A test should export rows and check that the header reads Computer Name, OS, Service Pack, CPU, RAM, Local Disks, NIC, Display, Sound, Printer, and that a row's display and printer values sit under those headings.